The two MentionQuery bridge methods that the editor's JavaScript calls take their mention text in a parameter vaguely named "param". The parameter name should say that it is the mention query typed by the user, so the bridge reads clearly next to the editor API it forwards to.

Both MentionQuery overloads are exported to the web view's script through JavascriptInterface and Java.Interop.Export. Each passes its string argument to editor.OnMentioningUser. The two-argument overload first sets editor.CursorPosition to the given position, so the editor handles the query with the cursor where the mention was typed. The string is named "param", which says nothing about what it holds. I want to rename it to "query" in both overloads so it matches the method name and what OnMentioningUser receives.

This is a rename only. Method names, parameter order and types stay the same, and so does the position-first ordering. The JavaScript side calls these methods by name and position, so script callers should be unaffected. I still need to check whether any C# caller uses named arguments such as param:, because those would break. No behaviour changes, so no new test is needed. Existing coverage of mention handling, if there is any, should still pass.